The import source update logic no longer compiles against the current validation model, and it is part of a wider effort to get the sync code building again. Updating a source's caption, name or path should work exactly as before. Caption and path still reach the sync update, and name stays local.

In the update logic, each non-null field on the request goes through the matching ImportSourceValidation.Model validator, and the result is stored in a var. Caption is then assigned to syncUpdate.Name and passed to _source.UpdateCaption. Name goes only to _source.UpdateName. Path goes to syncUpdate.Path and _source.UpdatePath. Those targets expect strings, but Validate probably no longer returns a string type, so var gives the wrong type and the assignments fail to compile. I could change the validators to return strings again, but they are shared. The create logic needs the same fix for DeviceId, Path, Name and Caption. So I'll cast each result to string at the call site and leave the validation model alone.

The cast only works if Validate really hands back a string at runtime. Anything else would throw InvalidCastException, so I should check what the validators actually return. A null result casts without trouble. These branches only run when the request field is non-null. A test should update caption, name and path and check three things: syncUpdate.Name and syncUpdate.Path carry the validated values, the local caption, name and path are updated, and name never enters syncUpdate.